The meters page does not redraw correctly when a meter's value changes after it is first shown. If the bar display goes from 90 to 10, the old long bar should disappear and a short bar should remain. Today the area that should be cleared seems to land in the wrong coordinates, so stale bar pixels can stay on screen. The histogram, which reads its bars from a PLC array through the host, needs the same correct placement. Both meters should draw and update in the right place, and tests should cover both.

Right now DrawHandleOutline only writes its command, and DrawHandleFrame only writes its command. No view transform changes between them. The bar display maps its update areas with CloneBounds while it sits between those two calls. So those areas stay in the meter's own coordinates instead of client coordinates. On the first draw this goes unnoticed, because the whole page is painted anyway. When the value drops, the invalid area for the old bar does not cover where that bar was actually drawn on the surface. That is probably why the long bar survives a change from 90 to 10.

The fix belongs in the base element's handle pair. DrawHandleOutline opens a surface the size of the rectangle. After its rectangle is written, the view should take the placement by calling Matrix.UnfitInRect with the point, rect, flag2 and !flag1. That way everything drawn or invalidated afterwards is in client coordinates. DrawHandleFrame closes the surface, so it must move the view back with Matrix.FitInRect, using the same arguments, before it writes its own rectangle. The order matters. The outline command must still see the untransformed rectangle, so I capture its return value, then transform, then return it. The frame must restore the view before its command runs.

I could instead translate the rectangles inside the bar display's invalidation code. But any other meter that draws between this pair would then need its own correction. Keeping the transform with the surface's open and close gives every element one consistent rule. The thing to check is that FitInRect and UnfitInRect really invert each other for the same flags. Every outline also needs a matching frame, or the view stays shifted for later elements. I should look at the other elements that call this pair to make sure none already relies on the old, untransformed behaviour.

For the tests, Run needs to return the element it creates. Then a test can call SetValuesGeneric on it with new values and run more cycles, just as the page would on a later update.

The bar display test sets 2216112 to 90 and checks for lime at (250, 133). It then sets 10, runs three cycles, and expects white at (250, 133) and lime still at (115, 133). That pins both the clearing of the old bar and the survival of the short one. The histogram test fills PLC_PRG.aData[0..2] with 20, 80 and 50 through host.Variables. It then probes three bar columns, at x 150, 196 and 240, at three heights. At y 150 only the 80 bar is drawn. At y 190 the 80 and 50 bars are drawn. At y 225 all three are drawn. That checks that the array is read through the online manager with indices 0 to 2, and that each bar's height follows the 0..100 scale within the shifted view.